The caller-facing subject-alternative-name type values (DEVICE_FULLY_QUALIFIED_DOMAIN_NAME, DEVICE_HOST_NAME, DEVICE_IP_ADDRESS, DEVICE_MAC_ADDRESS) currently carry their own distinct numbers. Code that handles or serializes only the original members does not recognize them. Each should behave exactly like its matching member, as NONE already does.

Right now the DEVICE_* members of this enum are set to 5 through 8, so they are separate values from FQDN (4), HostName, IpAddress and MAC. Only those original members are marked [EnumMember]. A value such as DEVICE_HOST_NAME probably has no data-contract name, so serialization can fail. It also won't match any switch or comparison written against HostName. NONE is already declared as an alias of None, and that is the pattern to follow. Rather than adding [EnumMember] to the DEVICE_* names, or mapping them in every consumer, I'll make each one equal its original member. That way they are the same underlying value everywhere.

Making them aliases means any switch elsewhere that has case labels for both an original member and its DEVICE_* twin becomes a duplicate-label compile error. Those spots need a look and need collapsing. Any code that relies on the numbers 5–8, such as stored values or explicit casts, also needs checking. Enum.ToString on an aliased value may return either name, so nothing should depend on the text it returns. A test should pin down that each DEVICE_* value equals its counterpart. It should also check that a DEVICE_* value round-trips through data-contract serialization as the original member.